Two test classes each capture console output by hand, redirecting it around an action. PartsTests.PlaySceneParts has the redirect-and-restore inline, and ScreenTests keeps a private helper of its own. I want one shared way to capture printed output, so every test class reads the same and future tests don't copy the pattern again.

PlaySceneParts saves Console.Out and swaps in a StringWriter. It runs EnterStage(1, 1) inside try/finally, restores the console, and then counts "Yahoo" in the log. ScreenTests has a static Printed(Action) helper that does the same thing and returns the captured text. Both classes derive from GameTest, so the natural move is to lift Printed into GameTest as a protected static, with System.IO imported there. ScreenTests then drops its private copy, and PlaySceneParts becomes a single Printed(() => EnterStage(1, 1)) call. Neither test file needs System.IO afterwards.

I keep the try/finally restore in the shared helper. That way a throwing action still puts the console back and can't swallow output for later tests. The assertion should still pin four "Yahoo" occurrences for wave 1's two soldiers. ScreenTests' calls to Printed should still compile against the inherited version unchanged.